For Huobi spot accounts, deals loaded from the user's trade history show a Volume equal to the traded quantity instead of the deal's value. Spot deals should report volume as price times quantity, as futures deals already do, so that totals and P&L figures are correct.

When user trades are mapped into deals, Quantity and Volume branch on _typeMarket. In the futures branch, Volume is the lot-adjusted quantity multiplied by x.Price. It divides by 10 to the power LotSizeAccuracy when that is non-zero, and otherwise multiplies by LotSize. The spot branch of Volume is only Convert.ToDouble(x?.Quantity), which is the same expression as Quantity. So a spot fill of 0.5 ETH at 3300 gets a Volume of 0.5 rather than 1650. The price factor is simply missing from the spot side.

The fix is to multiply the spot expression by Convert.ToDouble(x?.Price), matching the futures branch. Spot needs no lot scaling because quantities are already in base units. The futures branch and Quantity stay as they are. A test should place a spot limit order on Huobi and load the user trades. It should then check that the dequeued deal has Quantity 0.5 and a Volume equal to Price × 0.5 within a small tolerance.